In ApiClientNordeDex, two request methods have parameter names that don't fit their types. Login takes a LoginRequestDtoPu called loginRequestDtoGr, and NewReportData takes a ReportDataDtoPu called reportDtoPu. Callers and maintainers get misled. The names should match the DTO types they hold, with behaviour unchanged.

Login and NewReportData each pass their single argument straight to SendRequest with a fixed endpoint and method, "login" and "newReportData" with "POST". The parameter names are off. In Login, loginRequestDtoGr has a "Gr" suffix while every DTO type here ends in "Pu". In NewReportData, reportDtoPu is the same name NewReport uses for a ReportDtoPu, so the two methods look as if they take the same kind of object. I rename them to loginRequestDtoPu and reportDataDtoPu so each name follows its type, like reportDtoPu in NewReport. The endpoints, HTTP methods and return types stay as they are.

A rename is not always invisible. C# callers that pass these arguments by name, for example loginRequestDtoGr:, will stop compiling. I need to search the project for named-argument uses of either old name and update them. Serialization only sees the object, not the parameter name, so the request body is unaffected. No new test is needed beyond making sure the project still builds and the existing calls still reach the same endpoints.